When an APM family (APM standard or APM low-harmonic) is selected in the topology panel, the MCE low-harmonic radio button is not cleared like the other family options are. Several families can then appear selected at once, which is confusing and could let a conflicting family choice slip through. Selecting an APM family should unselect MCE low-harmonic too.

In the family switch, the "APMStandard" and "APMLowHarmonic" cases hide the IP label and combo, check their own radio button, and build otherFamilyRadioButtonList. They pass that list to SelectUnselectFamilies with false to clear every other family, then call SetVoltageForAPM and return early. Each list names radioButtonStd, radioButtonFSP, radioBtnMCECompact and rbMultiDrive, plus the other APM button, but leaves out radioBtnMCELH. That gap is probably why MCE low-harmonic can stay checked when the user moves to an APM family.

The fix is to add radioBtnMCELH to both lists, next to radioBtnMCECompact, so it is cleared the same way as the other families. I could rebuild the lists from one shared set of all family buttons, but that would be a larger change than this bug needs, so I am keeping the explicit lists. The non-APM cases build their own lists, and I still need to check whether they include both APM buttons. A test should select MCE low-harmonic, switch to each APM family in turn, and assert that radioBtnMCELH is unchecked and only the chosen APM button stays checked.